When a Regular dies with the Death Head Battery upgrade, the spectating head's battery should last longer by the upgrade's bonus, with the Regular's 10% class perk applied to that bonus. This needs a test that locks the timing in.

One level of the upgrade should add 5 s to the head's 10 s base battery. A Regular gets 10% more on that bonus, so 5.5 s, for 15.5 s in total. After 120 ticks, which is 2 s, headEnergy should read 1 − 2/15.5. I will assert that value to three decimals. That checks both the upgrade level and the Regular's share, and that the perk scales only the bonus and not the whole battery. If the perk scaled the whole battery, the total would be 16.5 s and the assertion would catch it.

The existing energy test creates its own SpectateCamera before killing the player. Instead, I want the camera the death flow itself uses, so both tests look it up with Object.FindObjectOfType<SpectateCamera>(). For that to work, the test host probably has to create the spectate camera during StartLevel or on death, and that still needs a look. The existing test then keeps asserting that headEnergy is 1 with no upgrade.